The code that builds the first-person copy of the player's own body mesh is hard to follow because its local names do not match what they hold. The per-bone flag array is called "dropped" and its comment says bones are dropped, yet the array is true for bones that stay and false for bones under a left-out transform. Other names, such as "place", "heeded", "aim", "aimed" and "forMe", hide their contents. I want the names and the comment to say what each value is, with the cutting behaviour left exactly as it is.

The method first collects the pointers of every non-null transform in leftOut. It then walks each bone's parent chain. If the bone or any ancestor is in that set, the bone's flag is set to false. Otherwise the flag stays true. So true means the bone survives. The array is still named dropped, and the comment says "A bone is dropped unless it, or one of its ancestors, is in leftOut", which reads as the exact opposite of what the loop does. The null-slot remark, "stays dropped", has the same problem: a null bone skips the parent loop and keeps true, which means it is kept. The array goes straight into MeshCut.KeepVertices, and I should check that method's parameter to confirm it expects per-bone "keep" flags. The call site reads as if it does, and that is what I'll name it for.

The cause is simply naming. The logic is consistent, and the mesh comes out right. The risk is that someone "fixes" the comment by flipping the boolean and ends up cutting the wrong half of the body. Renaming the array to kept and rewriting the comment to say a bone is kept unless it or an ancestor is in leftOut, and that a null slot is kept, makes the text agree with the code. I prefer that to inverting the values so the old name would be true. Inverting would mean touching KeepVertices or negating at the call, and the goal here is no behavioural change.

The remaining locals get the same treatment. The managed copy of source.boneWeights becomes boneWeights instead of own. The vertex array becomes positions and its flattened x, y, z form becomes flatPositions, which fits the existing comment about the x, y, z layout. The normals become normals and flatNormals. The instantiated copy of the shared mesh becomes cut, which is what it is. The name suffix ".first-person", the submesh loop, the SetTriangles call with bounds recalculation, and the constructor arguments all stay the same. Only the identifiers change. One thing to watch is that kept, for bones, and keep, for vertices from KeepVertices, now sit next to each other. Their types and positions make the difference clear, so I'll leave keep as it is.

I have no edge cases in the logic to handle, because nothing new is evaluated. Still, I want to confirm by reading that every use is renamed consistently. In particular, the two flattening loops must still write into the array sized from their own source: positions.Length * 3 and normals.Length * 3. Both loops must be passed to WithoutBackCopies in the same order as before, positions first and then normals. Mixing those up during a rename would compile and silently break the back-copy removal.

Nothing outside this method should need to change, since these are all locals and the public shape of OwnBodyCut is untouched. The only thing worth a look is whether a doc comment or note elsewhere describes this array as "dropped".

A test, if one exists or is added around MeshCut and this cut, should pin down the meaning the new name claims. A vertex weighted only to a bone whose ancestor is in leftOut is removed from the triangles. A vertex weighted to an unrelated bone survives. A null bone slot counts as kept. Null entries in leftOut are ignored. The triangle output for a known mesh should be identical before and after the rename.